The countdown and time-bank code is cluttered with explicit numeric casts that do nothing, which makes the time arithmetic harder to read and review. It should read as plain arithmetic, while every timer and dialog shows exactly the same values as it does now.

When the move or bank timer is set up, `duration` is computed as `(float)game.gameTimeBank / 1000f` or `(float)game.moveTime / 1000f`. The divisor is already a float literal, so the division happens in float either way and the cast is noise. The neighbouring lines, such as `timeBankLeft / 1000f`, already leave it out. In `TimerFillamount`, the elapsed-time subtraction widens `Time.time` to double first, then narrows the result back to float. I want that to be a single float subtraction with one outer cast.

The one spot I have to check before touching it is the both-players-disconnected popup. There `ShowDialog` receives `(float)game.gameTimeBank / 1000`, and the divisor is an integer literal. Whether the cast can go depends on the declared type of `gameTimeBank`. If it is a float, nothing changes. If it is an integral type, dropping the cast turns this into integer division, and the popup would then get whole seconds instead of a fractional value. So I need to confirm the type, or use `1000f` there, before I call this a pure cleanup.

A test should pin down that `duration` and the popup's time argument keep their fractional seconds. A bank such as 12500 should give 12.5.